Digging is a dead end right now. The pick breaks solid blocks but the player gets nothing back except the occasional diamond drop. Grass, flowers and webs cannot be cleared with a tool at all. The tutorial village's farm also has no log or wheat blocks to build from.

Digging a block should give the player the item that places that block again. A tool should cut plants and webs as well as break ground. The farm needs logs that sound like wood when dug, and a wheat field. Without these, mining does not feed crafting, and the village cannot be built.

The block registry has four flags today: Solid, Visible, Spawner and Interactive. Ground is Solid plus Visible, and Plant is only Visible. The static constructor marks every solid kind except UndiggableRock as diggable and gives each kind its dig sound. Plants, webs and flowers are therefore never diggable, and their sound defaults to Grass. The digging tool only accepts a block that IsSolid and names UndiggableRock as a special case. Nothing links a block kind to an inventory item, so there is no natural way to hand the player what they dug.

For the item link, I want one rule that needs no table: a block kind's name equals the placing item's name with its spaces removed. That is the same mapping ItemUse probably already relies on when it places a block from an item. The Digger can then search the item list for the entry whose name, without spaces, resolves to the dug type through GetByName. This only works if the block names line up with the item names. So the kind held in the Rock field gets the name "Stone", and Iron becomes "IronOre". I am keeping the field names, so code that uses BlockTypes.Rock or BlockTypes.Iron is unaffected. Any lookup by the old strings "Rock" or "Iron" still needs a look, and so do saved data and level files that refer to kinds by name. Ids are handed out from byId.Count in declaration order, so renaming does not shift any id.

To let a tool take plants, I am adding a Cut flag and folding it into Plant. Every plant, web and flower, including Wheat and the Spawner ones like SpiderWeb, becomes cuttable at once. The flag only needs to exist to tell the constructor what to do. Add sets diggable from it, and the static constructor then widens the result to solid-or-already-diggable, still excluding UndiggableRock. That ordering works because the field initializers have all run before the static constructor body. Water, Lava and Acid carry neither Solid nor Cut, so they stay non-diggable, as do the air kinds. I also thought about listing cuttable kinds by hand in the constructor, but a flag next to each declaration is harder to forget when a kind is added.

The Digger then stops special-casing UndiggableRock. It accepts a block that is solid or diggable, and returns when the first such block along the view is not diggable. That keeps the old stop-at-bedrock behaviour and lets plants be broken.

For the farm, I am declaring Bark as Ground and Wheat as Plant after ColoringBlock, so every existing id keeps its value. Bark gets the Wood dig sound. Wheat takes the default Grass sound because it is not solid. The tools prefab setup also has to register loot for every entry in the item list, because a dug block may now fall back to dropping loot when the bag is full.

Tests should check several things. Digging the Stone kind leaves None in the cell and puts a Stone item in the bag. Iron ore maps to its item. A plant such as Wheat or Grass3D is cut by the tool. UndiggableRock stays put. The held tool loses one unit of wear per block dug. Bark's sound should be Wood and Wheat's should be Grass.